The table's footer always reads "Showing 1 to N of …", even on later pages, so page 2 of 13 records claims "1 to 3". Also, switching to a larger page size while on a later page can leave the table on a page that no longer exists and briefly show "No results found". The footer should report the real range, and changing the size should keep the page valid.

Right now the footer in the TableContainer markup writes the literal "Showing 1 to " followed by Items.Count(), then " of " and TotalItems. On page 2 with 3 items that reads "1 to 3", which is wrong. I'll compute the range from CurrPage, which is zero-based, and PageSize: the start is CurrPage * PageSize + 1 and the end is that offset plus Items.Count(). Using the item count for the end instead of (CurrPage + 1) * PageSize keeps a short last page correct.

In the page-size handler, PaginationCount is recalculated but CurrPage is passed on unchanged in TableStates. Going from page 2 to 20 rows a page with 13 records leaves only one page, so the host is asked for an empty page. I'll clamp CurrPage to PaginationCount - 1, with a floor of 0 so an empty table doesn't produce -1. I'd rather clamp than reset to page 0, so the user stays on the same page whenever it still exists. The sibling component that does the same recalculation needs the same clamp. The tests should click page 2, set the size to 20, check that every record is shown, and check that "No results found" never appears in any render.